The ALC manual mask window around the selected cell is lopsided horizontally. It covers two columns to the left of alcMaskPosH but only one to the right, while vertically it covers two on each side. Selecting a cell should mark a symmetric block, so the mask lands where the user expects.

Right now the loop over the 16×16 mask grid runs rows from alcMaskPosV - 2 to alcMaskPosV + 2, clamped to 0..15. Columns run from alcMaskPosH - 2 to alcMaskPosH + 1. With alcMaskPosH = 5 that gives columns 3..6, so the block is four columns wide and five rows tall, shifted left. The cause is the upper horizontal bound, _se_posh, which uses +1 where the other three bounds use 2. I will make it alcMaskPosH + 2, clamped to 15 the same way as the vertical one. I will also rewrite the comment to say the window spans two columns either side, for example 3..7.

For edge cases, at alcMaskPosH = 14 the old code gives 12..15 and the new code also gives 12..15 after clamping. At 13 it now reaches 15 where before it stopped at 14. At 0 and 1 the lower clamp is unchanged. A test should pin down the column range for a middle value and for values near both edges. It should also check that a middle cell now produces a 5×5 block.